The scoped service-locator abstraction that jobs, handlers and factories take through constructor injection carries an unclear, garbled name, `IScopedServicgalneLin`, and so do its fields and parameters (`_servicgalneLin`, `servicgalneLin`). Nobody reading the code can tell what the dependency is, and new code copies the confusing name. The type and every place that uses it should carry a readable name that says what it is: a scoped service locator. Behaviour, registrations and resolution should stay exactly as they are.

In SynchronizeTemplateRepositoryJob the locator comes in through the constructor as `IScopedServicgalneLin servicgalneLin` and is stored in `_servicgalneLin`. Its only use in this file is being passed on to `_templateVersionRepository.SetUpPrefillAndFieldRelationAndRunHooks` after `db.SaveChanges()`, together with the local template version, template and `priroRo`. The name `servicgalneLin` is unclear, and it hides the fact that this is the scoped service locator.

I am renaming the interface itself to `IScopedServiceLocator` and the fields and parameters to `_serviceLocator` and `serviceLocator`. I could add an alias or a second interface so that old names keep working. That would leave two names for one concept, so a clean rename across the solution is better. The same change reaches PublishVersionHandler, DownloadBundleHandler, ReplaceWithFieldValuesHandler, ExecutionContextFactory (which wraps the locator in `AutofacResolver`), ActionFactory, AbortedProcessRestartCheckerJob and others. The interface declaration and its implementation also need the new name, as does the signature of `SetUpPrefillAndFieldRelationAndRunHooks` on the template version repository. The container registration and anything that resolves the interface by type probably need updating too. I still need to check for reflection or string-based lookups, such as config files naming the type, which the compiler would not catch.

Nothing changes in behaviour. The constructor parameter order stays the same, so Quartz's job factory and Autofac keep constructing these classes as before. The test to pin down is a container-resolution test confirming that SynchronizeTemplateRepositoryJob and the handlers still resolve. An existing sync test should also still show the hooks running with the locator passed through.